The Issue4 tests flake. The ticket-timer test checks the ticket count right after "wait 3" and "wait 15", but the game clock can lag behind those waits. The bingo-claim test clicks Btn_Bingo a single time after "wait 5", before any line may be stamped. Either test can fail on a slow run even when the game works. The assertions should wait for the expected state, within a limit, instead of betting on fixed delays.

The ticket test sends "wait 3" and then asserts at once that Tickets(s.Show()) is higher than it was on the earlier screen. Later it asserts after "wait 15" that "UserInfo/Ticket: 10" is on the screen. Both checks assume the game clock has moved forward in step with the wait, which it probably doesn't always do. After "wait 3" I'll poll in "wait 0.25" steps, up to 20 times, until the count goes up, and then keep the same assertion so a real failure still fails. For the full-ticket check I'll use the file's ShowUntil, which already waits for "Main/Play [PlayView]", so it fails with the screen text instead of timing out silently. The TicketTimer/TicketTimer_max visibility checks stay as they are.

In the bingo test, one click on Btn_Bingo does nothing unless a line is already stamped. So I'll repeat the click, then "wait 0.5", up to 40 times, until "Popup/CoinText" appears, and then let ShowUntil keep the final assertion. Repeated clicks after the popup shows can't happen, because the loop checks for it before each click.